In the big switch animation task, the boolean passed to the switch's rotation calls carries a name suggesting it controls whether the action runs first. It probably actually keeps the switch silent while it is driven, which misleads readers. Rename it to match its meaning, with behaviour unchanged.

Each frame the task lerps the angle with Mathf.LerpAngle and calls bigSwitch.forceRot with a local boolean set to true. On the last frame (enlapsedFrames == duration) it calls setRot when execAction is set and forceRot otherwise, passing the same boolean each time. The local is called execActionFirst, but whether the action runs is already decided by the separate execAction field. So that name is at best confusing next to it. The second parameter of forceRot and setRot is probably a flag that mutes the switch sound while the animation drives it. I still need to check the parameter name in the switch class to confirm that.

Only the local needs renaming, to soundOff, in all three call sites. The value stays true, and the branching and the isDone handling stay as they are. Nothing else in the project refers to a method-local, so no other file needs to change. Behaviour is identical, so no new test is needed. At most an existing check that the animation ends at targetRot silently keeps holding.